On devices whose locale uses a comma as the decimal separator, for example German, the level tables load wrong. Values such as spawn rates and spawn weights are written with a dot, so they come out wrong or fail to parse. Levels should read the same on every device, whatever the locale.

In LevelControl, toFloatZeroIfNull and toFloatOneIfNull call float.Parse on the string with no culture given, so the parse follows the thread's current culture. Under de-DE the dot is not the decimal separator. A value like a fractional spawn rate then either throws or turns into a much larger number, which would skew spawnRate and the boss spawn weights. The data is authored with a dot, so the parse has to be culture-independent. Passing CultureInfo.InvariantCulture fixes both helpers, and I need a System.Globalization import for it. I'm not changing the device's culture globally, because that could affect UI formatting elsewhere. The null fallbacks of 0 and 1 stay as they are. toIntOneIfNull probably has no decimal issue, but integer parsing elsewhere may still need a look.

For the test, SpawnsFollowTheLevelsWeights should switch CurrentCulture to de-DE and restore it in a finally block. It should keep the existing checks: 300 total spawns and the boy count in range. It should also assert that level.spawnRate equals 2.375f, which pins down that the fraction is read correctly.